Several console tests for the binary solvent manager pass or fail depending on which test ran before them and on how fast the pump simulator answers. They read pump status before it has settled, assume solvent line 1 is already selected, rely on a schematic that is sometimes still empty, and one test leaves a changed serial number behind. Each test should set up the pump state it needs, wait for the exact status it checks, and leave the pump as it found it. The suite should then give the same result in any order and on any machine.

Today `Schematic()` opens the schematic by setting `Host.Window.Navigator.SelectedNode` to the first child of the top form node. If a previous test left that node selected, the assignment probably changes nothing, no form is shown, and the wait for `ActiveMdiChild` never ends. Even when the form does come up, callers get it before its labels are filled in. `SchematicSolventAndVentValveLabelsSelectThem` works around this with its own wait on `flowRateSystem`. I will open the form through `Host.FormManager.ShowForm` using the node's text, which does not depend on the selection changing. I will also move the `flowRateSystem` wait into `Schematic()` so every caller gets a populated form.

`Flow()` sets flow on solvents A1 and B1 but only waits until the `Flow` status matches. A test that ran before it may have switched solvent A to line 2, as the solvent test does, and the status can show the right flow while the selection is still old. I will have it wait through `Host.WaitForStatus` until flow, `SolventSelectA` and `SolventSelectB` all agree, with both selects at "1". Then `Flow(0)` becomes a real reset. I will call it first in the top form flow label test, the schematic solvent and vent valve test, and the wet prime test, since each one depends on a known flow and known solvents.

Some assertions wait on one status field and then read another, which can still be stale. The composition test waits for flow 0.400 and then checks `CompositionA`. I will wait for `CompositionA` to equal "75.0" directly. The refusal test ends by asserting that flow is still "0.000". That only holds if nothing earlier left flow running, and the `refused` flag already proves the dialog rejected the input, so I will drop that assertion.

In the seal wash prime test, the command shows as checked before the pump's own status reports priming. The second click can then act on a pump that has not reached that state. I will extend the wait so it also requires `BSMGlobals.RemoteBSM(Host.PumpId).PumpStatusXml` to contain the priming enumeration. In the percent-out-of-range test I will focus `flowBox` before filling in the two percentage boxes. That probably makes focus and validation in the dialog the same on every run instead of depending on where focus happens to land.

`ModuleInformationShowsAndSetsTheSerialNumber` opens the dialog twice. The first pass writes T101 and the second reads it back and writes T100. It then checks `PumpConfig` right away, so it can race the pump, and it assumes the first write took effect. I will open the dialog once, expect it to show T100, write T101, wait until `PumpConfig` contains the new `SerialNumber` element, and restore T100 with `Host.Pump.SetSerialNumber`. That call has to exist on the simulated pump, so I still need to check it. The test also now assumes the simulator starts at T100, so later tests still see that value.

The `Press` comment should say what the method really does: it prefers a visible button but can fall back to a hidden one. A good check is to run these tests in different orders and in isolation. The schematic should always open and be populated, `Flow(0)` should always leave both solvents on line 1, and the serial number should end as T100 every time.